The guestbook paragraph plugin, like the code and picture-aside paragraph plugins, no longer lines up with the property type names the core now uses for mapped properties. Its stored settings (global flag, email and location fields, moderation, posts per page, star options, lock, notification mail settings, privacy consent and text) are still declared with the old type names. Each of these declarations needs to use the current type set so the plugin builds and its settings keep loading and saving as before. No setting should change name, domain or localization, and existing guestbooks should keep their stored values.

The guestbook paragraph class declares its persistent settings through NGObjectMappedProperty attributes. Each attribute gives a storage key, an NGProperty.PropertyTypes value and the DomainParagraphGuestbook domain, and PrivacyText is also marked Localized. Today these use the older members Bool, Number, String and Memo. The property type set now uses Type-prefixed names, so these references have to move with it. The other plugins are moving to TypeBool, TypeInt, TypeString and TypeText as well, and I want this file to match them.

Most of the mapping is direct. Every bool setting (IsGLobal, Email, Location, Moderate, Stars, StarsResult, Locked, StarsResultDetails, Mail, PrivacyConsent) goes to TypeBool. SendTo, From, FromName and Subject go to TypeString. Two cases need more thought. PostPerPage is declared as Number over an int property, and I map it to TypeInt because that matches the C# type. The guestbook post's stars rating gets the same treatment elsewhere. PrivacyText is Memo, and I map it to TypeText. In the post class, both Memo fields like message and reply and the plain Text field uidparagraph land on TypeText, so the new set clearly has no separate long-text type. In the picture-aside plugin, Verbose folds into TypeString in the same way.

I am not looking for a translation layer or an alias on the old names. Those names are gone from the set the plugins now build against, and the aim is for every plugin to use one vocabulary. Keys, domains and the Localized flag stay exactly as they are. This file has no enum-backed "verbose" property, so the switch to NG.EnumToString and NG.StringToEnum made in the picture-aside plugin does not apply here.

The real risk is stored data, not compilation. Guestbooks saved under Memo and Number have to read back correctly under TypeText and TypeInt. If the persistence layer tags values by type, or treats Number as something other than a plain integer (for example a decimal), an old row might not deserialize or might lose information. I still need to check how the core stores and reads each type before I trust that old and new agree. Memo and Text both collapsing into one type is the same question for PrivacyText, which is also localized. The constructor's default for PrivacyText comes from PluginResources, so a failed read would quietly show that default instead of the site's text. That is easy to miss.

Besides this file, the guestbook post class needs the same renames, and so does any other guestbook code that names a PropertyTypes member, such as editors or admin pages. I should search the plugin for each old member name so nothing still refers to them. The code and picture-aside plugins are handled in parallel, and anything that maps an enum through the removed extension helpers has to move to the NG static helpers.

A test should load a guestbook paragraph saved before the rename and check that every setting comes back unchanged. Those are all the booleans, PostPerPage as the same integer, the four mail strings, and PrivacyText in more than one language. It should then save and reload to confirm the values round-trip under the new types. A similar check on a guestbook post should cover message, reply, uidparagraph and the stars rating, since those fields also go through the Memo, Text and Number mapping.